When a tile in a selector row zooms in, the row slides so that the chosen tile lands at the editor's origin. Its size never changes, though, so the tile reaches the origin at whatever size it has in the row, which is not the size of the editor's grid cube. The hand-off from the home screen into the editor therefore shows a jump in scale. The zoom should take the tile to the origin and to the grid cube's size at the same moment. Zooming back out should return the row to where it was and to its original size.

Right now StartFocus stores focusOffset, which is the origin minus the zoomed tile's world position. Focus then adds focusOffset, eased by Interpol.SineSlowStartEnd, to originalPos. Zooming out runs the same curve with 1 - t. This is a pure translation of the whole row. The tile only ends up at the origin because nothing else changes, and it keeps the row's scale the whole time.

To make the tile finish at grid-cube size, the row itself has to grow by a factor, which I'll expose as a public focusScale that defaults to 1 and is set in the inspector. Once the row scales, the tile's world offset from the row's pivot scales with it. A fixed translation offset would then leave the tile somewhere other than the origin. So StartFocus should take the tile's offset from the row's transform.position, multiply it by focusScale, and set the end position, focusTarget, to the origin minus that scaled offset. Focus then lerps position from originalPos to focusTarget and localScale from restScale to restScale times focusScale, using the same eased p. Using one p for both keeps them in step. I record restScale in Initialize next to originalPos, so a row whose authored scale is not 1 keeps it. StartFocus has to run while the row is at rest, because it reads the live positions.

With focusScale at 1 the behaviour should match today's. Focus is called with t going from 0 to 1 both when zooming in and when zooming out, and p runs from 1 to 0 when zooming out, so the out path should end exactly at originalPos and restScale. The end-of-zoom method that leaves the row at the zoom's end probably still works through Focus, but it needs a look. Someone also has to pick the right focusScale for each row.

A test should check two things. At t = 1 zooming in, the zoomed tile's world position should equal StateControl.origin and the row's scale should be restScale times focusScale. At t = 1 zooming out, the row should be back at originalPos and restScale.